In PetBall's movement method, the interpolation factor is stored in a local called `nv`, and the vector from the ball to its target is called `direction`. Neither name says what the value is. That makes the arrival checks and the final lerp harder to follow than they should be. I'd like these locals renamed so the code reads clearly, with no change to behaviour.

Today the method computes `nv` as Mathf.InverseLerp(6f, 4f, target y). The comment above it already calls this "progress": 0 while the target is at y ≥ 6 and 1 once it is at y ≤ 4. `nv` is used three times. It gates the arrival branch with `nv >= 1f`, it is combined with `timeHit <= 0f` before the skill effect is applied, and it is the t value of the final Vector3.Lerp from original toward the target. In the not-yet-arrived branch, `direction` is the target position minus the ball position, and it is fed into Atan2 to rotate `container`. I'll rename these locals to `progress` and `toTarget`, which match the comment and the vector's meaning.

This is a purely local rename. Every comparison, constant and expression stays the same, so no other member or file needs to change. I won't touch the stray double semicolon on the return line, to keep this change a rename only. Any existing test should pin down the same behaviour before and after: the ball lands when the target crosses y = 4, waits before hitting, and rotates toward the target while in flight.